Fix two misspelled identifiers. The local list in PlayerController.GetActionsInFrame is named `currentAcitons`. The public ProgressManager method is named `IsNewGameDtata`, and the tests call it by that name. The typos make the code harder to read and search, and the public method name will spread further as more callers are written. Spell both correctly without changing behaviour.

In GetActionsInFrame, the list that collects the frame's actions is called `currentAcitons`. It gets a MoveAction when the input vector is non-zero and a LightShootAction when a shot fires. If it is still empty, it gets an IdleAction so that recorded actions line up one to one with frames. Then it is returned. Renaming the local to `currentActions` touches only this method: every use of the name has to change together, and the logic stays exactly as it is. Nothing outside the method can see a local, so no other code is affected by that rename.

The ProgressManager method `IsNewGameDtata` is a different case because it is public. Renaming it to `IsNewGameData` means every caller must be updated at the same moment. That includes the assertions in UpgradeTests, ProgressTests and WinTests. Other callers, for example menu or scene code, probably exist and still need a search. I am renaming outright rather than keeping an obsolete alias, because all callers can be fixed at once. No new test is needed. The existing tests should compile and pass once their calls are renamed, with their assertions on the new-game state kept as they are.